The assigned-unit plugins spell the ready-state values inconsistently. AU2x6402 compares against `EnuReadyState.OK` and `EnuReadyState.KO`. Other units refer to the success state as `Ready` or `ReadyOk`. I want every unit to refer to these states by one spelling, `Ok` and `Ko`.

This matters for three reasons:
- Searching for where a phase succeeds or fails should find every unit.
- Reviewers should not have to wonder whether `OK`, `Ready` and `ReadyOk` mean different things.
- Each unit's code should read the same way as the enum it uses.

Each phase must behave exactly as it does today.

In AU2x6402, every phase follows the same pattern: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each calls a helper on `My.Component`. If the returned `ReadyState` is not `EnuReadyState.OK`, it usually ends the trace and hands that state back to the caller. TestComplete also checks for `EnuReadyState.KO`. In that case it first calls `CloseAllFilesInJalralorFolders` on the working and template folders. If that close does not come back OK, its state is returned instead. Test returns a new `ReadyState` built with `OK` on every scoring path, including the early "Html_Response_A" exits and the `ArgumentOutOfRangeException` catch. The grade itself is carried in `result.Score`.

The problem is spelling, not logic. VB.NET does not care about identifier case, so `OK` and `Ok` already bind to the same member and this file compiles either way. The units still disagree in how they name the success state:
- AU2x6402 and AU2x6501 write `OK`.
- AU2x6601 writes `Ready`.
- AU2x688013 writes `ReadyOk`.

The last two are not case variants. They are different names. Once the enum's success member is settled as `Ok`, those units have to be rewritten to `Ok` anyway. The enum is probably declared with `Ok`/`Ko` casing, but I still need to confirm that against its declaration. For this file, the goal is that a search for `EnuReadyState.Ok` finds every success check in the project.

The code suggests two other ways to handle this. I could leave this file alone, since the compiler accepts it. I could also change the enum to uppercase `OK`/`KO` to match the units that already use that form. I am doing neither. Leaving it alone defeats the reason for the cleanup: a text search or an analyzer looking for `Ok` would still see two forms. Changing the enum casing would not help either, because AU2x6601 and AU2x688013 use entirely different names and must be edited regardless. Converging on the enum's own spelling touches the fewest concepts.

I have to keep the change purely textual. Every comparison stays `<>` or `=` exactly as it is now. The early returns keep their current trace calls and return values. The fully qualified form in Test's final return is renamed in place, keeping its long `TelbeFen.Mediaplus.Client.Plugin.Base` path. The `Ko` check in TestComplete has to stay an equality test nested inside the not-Ok branch. If I flipped it, the cleanup of the Jalralor folders would change. I am not renaming any resource keys or trace strings. Strings such as "Ok" passed to `FinTrace` are text, not enum references, and stay as they are.

Beyond this file, the sibling units need the same treatment: AU2x6501, AU2x6601 and AU2x688013. Any other unit that names `Ready`, `ReadyOk`, `OK` or `KO` on `EnuReadyState` still needs a search across the whole solution. The comments in AU2x688013 and AU2x6601 still describe states as "ReadyOk" or "Ready". The comment in this file says "OK only means the phase ran". These may be worth aligning, though they do not affect behaviour.

For verification, the solution must build cleanly with no references left to the old member names. A behavioural test per phase should pin down three things:
- A non-Ok state from any helper is returned unchanged.
- Test returns `Ok` even when the score is 0.
- In TestComplete, a `Ko` from `CommonTasks` triggers `CloseAllFilesInJalralorFolders`, and that call's non-Ok state is what comes back.